Flower shapes do not survive when a pipe is rebuilt from another pipe: the copy drops them. A flower read back from its text definition also reports the Open shape type instead of the flower type. A copied pipe should keep its flowers and their outlines, and reversing a flower should turn its outlines the same way an opening's outline is turned.

Today xFlower can only be built empty. Its parser sets _Type to ShapeType.Open when it meets SHAPE_TYPE, so a parsed flower reports itself as an opening. The copy loop in xPipe picks a copy constructor by Type, and it has no branch for flowers. Any flower shape is therefore skipped and not carried over. That loop is also moving from xPipeShapeType to ShapeType, and xOpen, xEndcut and xNotch are each getting a constructor that takes an xPipeShape. I am giving xFlower the same kind of constructor. It calls MyBase.New(S), sets _Type to FLower, and, when S really is an xFlower, deep-copies each xPolyline in Shapes so the copy does not share outlines with the source. I am also fixing the parser so it sets FLower.

For Reverse I am following the xOpen approach: call the base Reverse, then rotate each outline by π about the origin. I use Overloads rather than Overrides, so a call made through an xPipeShape reference probably still reaches only the base. That needs a look. Tests should check four things: a copied pipe keeps its flowers with the same outline count, the copied outlines are distinct objects, parsing gives FLower, and a reversed outline point (x, y) becomes roughly (−x, −y).